The Panels > Report output for a DALI application lists the configuration and the functions and zones, but it leaves out the light control lists even after they have been generated. The report should include those lists so that it documents the full configured setup.

In the application's report code, the configuration chapter is built by adding a "Configuration" chapter and calling bralatixData.FillReport on it, and nothing more. A FillReport_LightControlList helper probably already exists or is easy to add. Its output never reaches the report because nothing in that branch calls it. The fix is to call FillReport_LightControlList(parSection) right after the configuration chapter is filled. Passing parSection rather than the configuration chapter makes the lists their own sections beside the configuration. It would also be possible to push the call into bralatixData.FillReport, but that would tie report layout to the data class, so I keep it at the application level.

In the existing test that generates the binary, I build a ReportSection, call app.FillReport(report, null), and walk the section tree recursively through Title and SubSectionList. The test checks that a "LightControlList[0]" section appears once the lists are generated. It also checks that the IDS_L_FunctionsAndZones section is still present, so the new output does not push out the existing content. This needs System.Collections.Generic for the recursive title function.